When saving GPS tracker records, a failure partway through can leave the transaction committed. The caller may also get back a success result instead of the error, because the error object is appended after earlier items. Any exception should roll back the whole transaction and return the failure message to the caller.

Today both catch blocks build a clsTcgpstracker whose clsResultat has SL_RESULTAT set to "FALSE" and SL_MESSAGE set to the exception text. That object is then appended to vLobjObjetsSortie, and the method returns vLobjObjetsSortie[0]. If the list already holds earlier items when the exception is thrown, the caller gets the first item rather than the error. The finally block ends the transaction using only !vLobjObjetRetour.OR_BOOLEEN. That flag probably still reflects an earlier successful step, so a later exception can lead to a commit.

I'll insert the error object at index 0 so the returned element is always the failure. In finally, I'll roll back if OR_BOOLEEN is false or if any item in vLobjObjetsSortie has SL_RESULTAT equal to "FALSE". That also covers an item marked failed elsewhere in the try block. Reordering the list alone would not fix the commit. The Exists lambda assumes every item has a non-null clsResultat, which still needs checking for items built in the try path. A test should throw partway through a multi-item save and check two things: the transaction is rolled back, and the returned object carries the error message.